Tidy up redundant casts in the layer filters that pick cable polylines and panel-group block references. `ent` is already an `Entity`, so re-casting it only adds noise and may raise analyzer warnings. The cleanup should change no behaviour: the same objects must still be skipped or processed.

Both loops fetch each object with `tr.GetObject(...) as Entity`, narrow it to `Polyline` or `BlockReference`, and skip it if the narrowed value is null or the layer does not match `stringLayer` or `panelGroupLayer`. The layer test writes `(ent as Entity)?.Layer`, which casts a variable already typed `Entity` back to `Entity`. That is a no-op that reads as if something unusual is going on. I'll use `ent?.Layer` directly. A related cast shows up elsewhere, for example the `(Entity)` on the `Circle` branch of a conditional in the web-bridge code, though that one upcasts a `Circle` rather than re-casting a value already typed `Entity`, so I'm sweeping these together.

Semantics hold because of evaluation order. If `pline` or `br` is non-null, then `ent` is non-null too, and the `||` short-circuits before the layer is read whenever the narrowed value is null. The null-conditional is therefore redundant as well. I'll keep it anyway, since it is harmless. Existing filtering tests, or a quick check that only the matching layer's entities pass, should show identical results.